The order entry window talks to its view model and its two search boxes through short, meaningless method names. One name, `ezh`, is overloaded for at least four unrelated jobs: binding the window, resetting the entry for a side, loading a scrip, and loading an order to modify. Another, `mle`, is used both to register a callback and to pass an exclusion list. This makes the window's setup and command handling hard to read and easy to break. Each call should say what it does, with the window behaving exactly as it does now.

Right now the constructor adds the peak viewer and calls `ViewModel.ezh(this)`. It then sets the side and symbol and focuses `valueBox3`. After that it wires `scripSearchBox` with `mpu`, `mle(ViewModel.exe)`, `mlo()` and a second `mle` carrying a one-item list, and wires `clientSearchBox` with `mpu` and `mjo(ViewModel.ezj)`. The command handler picks a string for each incoming side value and passes it to `ezh(string, bool)`. It then calls `ezh(item, true, 0d)` when there is an item. The modify path calls `ezh(orderSide, false)` and then `ezh(orderItem, flag)`. The empty path ends with `ezh((MarketWatchItem)null, true, 0d)` and `ezh(default(UFTConstants.xf))`. The mode combo calls `ezi`, and the exchange combo calls `mlj`.

The problem is that overload resolution alone decides which operation runs. The null call needs an explicit `(MarketWatchItem)` cast just to hit the right method. A reader cannot tell a side reset from a modify load from a mode change without chasing argument types. A slightly wrong argument type would quietly bind to a different method. The existing comment above the scrip-box setup, about "the second mle call", shows how little the names say.

I will give every operation its own name in the view model and the search control. The view model calls become `SetWindow`, `ResetOrderEntry`, `LoadScrip`, `LoadModifyOrder`, `UpdateViewMode` and `SetBuySellMode`. The scrip box calls become `SetOkName`, `Callback`, `SearchText(true)`, `InitExcList` and `SetExchangeFilter`. The client box gets `RegisterValueChangedAction`, and the callbacks are `TimerAction` and `RefreshAccount`. Adding comments next to the old names would not stop the wrong overload being picked, so renaming is the better fix. Once `LoadScrip` is the only method of its shape, the null cast goes away. The view model's own internals move to descriptive names at the same time, such as the product list, trans types and trade description. The TWAP view model also reaches into this window's controls by name (`clientSearchBox`, `scripSearchBox`, `valueBox6`), so those calls need updating too.

`LoadScrip` takes two arguments, where the old call passed a third `0d`. I still need to confirm that the old method treated zero the same way the new one behaves by default. Otherwise the scrip-load path changes quietly. `LoadScrip` probably also feeds the peak viewer through its new method for showing a scrip, where null stops its timer. That needs a look, because the empty path passes null deliberately. The scrip box setup order has to stay the same: source first, then the selection callback, then enabling search, then the excluded exchange. The comment above it should say that plainly.

Everything else in the handler stays as it is. The `(bool)args[2]` unbox is unchanged, as are the focus on `valueBox6` and the early returns. I am only renaming the calls they reach. Every other caller of the old names across the project must move too. The compiler will flag the ones I miss, except where another overload with the same name still happens to match. So I will search the project for the old names rather than rely on build errors alone.

A test should pin down the following. Each of the three side values resets the entry with its mapped string and `true`. A non-null item loads that scrip, and with no item the handler loads null and sets the default mode. The modify path resets with `false` before loading the order with the passed flag, then focuses `valueBox6`. Selecting the special mode item sets mode 1, and any other selection sets the default. Changing the exchange passes the selected text to the scrip box filter. Construction should leave both search boxes with their sources and callbacks set in the same order as today.